The palette pane's preview strip keeps redrawing when a palette it was once bound to changes, even after another palette (or none) has been bound. The preview should follow only the current palette, so stale palettes don't repaint it or keep the pane alive.

The Palette setter already detaches PaletteChanged from the outgoing palette, but the binding code also subscribes a separate lambda that calls UpdatePalettePreview. Nothing ever removes that lambda. Every palette bound in the past keeps redrawing showPalette with the current mPalette, and it holds a reference to the pane. Tracking the lambda so it can be removed would work. Calling UpdatePalettePreview from the existing PaletteChanged handler is simpler, because that handler is attached and detached in one place. Each redraw also replaces showPalette.Image, so I will dispose the previous bitmap after the swap.

The test binds a first and then a second palette and records the preview's Image. Setting White on the first must leave the same Image instance. The same change on the second must replace it. Last, I set the pane's Palette to null and change the second palette. That must not throw, which shows the old palette no longer reaches the preview. Whether the setter itself handles null still needs a look.